When one file in an Office-to-PDF task fails to convert, the task still handles that file as if it had produced a PDF. The PDF from an earlier run can get replaced or altered with nothing to put in its place. A failed file should leave its existing output untouched, whichever duplicate mode is set. Successful files should still be added and get their file card updated as they do now.

Each EdmTaskFileInfo carries a success flag, but two loops ignore it. The loop that calls Addfile for every file, and the later loop that fetches the output and source IEdmFile5 objects when IsFolderInVault(file.OutputFilePath) holds, both run for every file. A file whose conversion failed has no new PDF. Passing it to Addfile can still replace or touch the earlier output, and the card-copy step probably still treats the earlier PDF as this run's result. I'll skip failed files in both places: a continue at the top of the Addfile loop, and file.success added to the IsFolderInVault condition. Filtering once, further up, would be cleaner, but the failed files probably still matter for the final status message, so I leave the list itself alone.

Tests should pin down two things. With one good and one bad file, the status is still "Print failed: bad.docx.", good.pdf is still written, and its card is still processed. A second, failing run over an existing a.pdf keeps the same id and version "1" with Office2PDF_ReplaceDupe both true and false.